The NFC status values read badly and mislead anyone maintaining the NFC checkout code. "NONE" is set right before the component install starts, and it then means "still initializing", not "nothing". "ERROR" is in capitals while "Success" is not, and "Success" really means "initialization finished". The names should say plainly which initialization state the NFC checkout is in: initializing, initialized or failed. Log messages, the 30‑second timeout, the init callback and the pre‑payment check must behave exactly as they do now. This follows the same move to clear English names for other state values in the cashier.

Today the Alipay NFC init path sets `GlobalNfc.NfcStatus` to `NfcStatus.NONE` just after reporting `Strings.正在安装` and before launching the install process. A `Timer`, meant to fire about 30 seconds after startup, checks whether the status is still `NONE`. If so, it logs "阿里NFC收银台初始化超时", invokes the callback with false and sets `NfcStatus.ERROR`. The exception handler also sets `ERROR`. The SDK init callback sets `Success` when `code == 1000` and `ERROR` otherwise. `NfcCheck` refuses to proceed on `ERROR` ("NFC组件初始化失败") and on `NONE` ("NFC组件正在初始化，请稍后再试"). The barcode callback logs "成功" or "失败" depending on whether the status equals `Success`.

So the problem is naming, not behaviour. `NONE` is never "no state" in this file. It is always the state from the start of install until the SDK answers or the timeout or exception handler sets `ERROR`. `Success` only ever means initialization completed. I want the enum members to be `Initializing`, `Initialized` and `Error`, so the checks read as what they mean, for example "if still Initializing after the timeout, mark Error". The same cleanup is happening elsewhere: `CardFillState` goes from Chinese names to `Empty`, `Written` and `Unrecognized`.

I could instead keep the old members and add well-named aliases, or leave the enum alone and comment each use. Aliases leave two names for one value, and comments drift. A straight rename is small, and the compiler will catch every missed reference. Every branch keeps its current meaning: each old name maps one-to-one to a new one, and no condition, message or callback argument changes.

The enum declaration itself has to be renamed, and every other reference to `NfcStatus` across the project has to follow, including UI code that may display or switch on it. I need to check the declaration's member order and explicit values. If the old `NONE` was the zero/default value, `Initializing` should stay in that position. Otherwise `GlobalNfc.NfcStatus` would read differently before init is ever called, and `NfcCheck` would change what it reports in that window. I also need to check whether the status is serialized, persisted or compared by string anywhere. Renaming would break name-based serialization, while numeric values are unaffected if the order is kept.

A test should pin down the state transitions under the new names. A callback with code 1000 yields `Initialized` and a true callback. Any other code yields `Error`. The timeout path turns `Initializing` into `Error` and reports the timeout. An exception during init yields `Error`. `NfcCheck` returns false with the respective log message for both `Error` and `Initializing`. If the default value matters, a test should also assert what a fresh `GlobalNfc.NfcStatus` is.